The quotation screen ("SQ") has no end-to-end test showing that what a user types is saved and comes back. A quotation with customer, salesman, payment method and one item line of 4 units at 100 should save and, on reopen, show that item with quantity 4 and amount 400. Without this, regressions in saving quotations go unnoticed.

The test class already covers an order screen this way. One test enters a document, reopens it, picks it by Memo1 ("T7 đơn hàng") and checks that the dgbItem row reads item, 5 and 500. Quotations get no such check, so nothing shows whether the SQ screen's header fields and item grid persist. I want the same pattern for SQ. It clears old data, opens the screen and presses btnAdd. It then enters slkObjectID, txtMemo1, slkStaffID and cmbPaymentID and adds a line with ItemID, QtyUM 4 and UnitUM 100. It saves, reopens and picks by Memo1 "T7 báo giá". I am reusing the existing helpers rather than writing SQL checks, because the point is what the user sees after reopening.

Reruns are the edge case. Earlier runs leave quotations with the same memo, and Pick could land on a stale one. So before entering anything I delete the SM_tblQuoteItem rows joined through MRowID, then the SM_tblQuote rows with that memo. The assertion pins ItemID, QtyUM and OrglAmt together as the text "item 4 400". That checks the amount is computed as quantity times unit price, not just that a row was stored. The Customer, Staff, Pay and Item fixtures probably already exist in the seeded data used by the order test.